In the device UI code, several small helpers store a value in a temporary local only to return or assign it on the very next line. This includes the factory that builds a ClassicTrainerHelper from the DeviceSetManager. The noise makes the code harder to read. I want these spots tidied so they read directly, with behavior unchanged.

CreateClassicTrainerHelper builds a ClassicTrainerHelper with an object initializer. The initializer copies Brand, Name and ResistanceLevel from deviceSetManager.BikeDeviceSet?.ClassicTrainer and TireSize from deviceSetManager.BikeDeviceSet. The result goes into trainerHelper, and the next statement just returns it. The local adds no debugging value and no second use, so I will return the initializer expression directly. The null-conditional chains stay exactly as they are, so a missing BikeDeviceSet or ClassicTrainer still gives null properties rather than an exception.

The same pattern shows up elsewhere in this cleanup pass. ToAnalyticsValue puts string.Join into an output variable and then returns it. The navigation setup code stores the result of navigation.Add in node and then assigns it to navigation.Default. I'll inline those too; evaluation order is unchanged because Add still runs before Default is set. I don't need a new test. Any existing test that checks the helper's property values after construction should keep passing.